Two flows leave the game frozen. After a match ends and the player picks Fast Restart, the game stays paused. After resuming from the pause menu, dismissing the click-to-continue prompt does not start the game either. Both actions should hide their dialog and let the game run again, and the tests should check this rather than work around it.

Right now the end-of-game test asserts that time is stopped once the match ends (`Time.timeScale == 0`). After "click HelloEndParent FastRestart" it checks only the score, the dialog and the timer font size, never the time scale. That is why a restart that leaves `Time.timeScale` at 0 goes unnoticed. The pause test is worse: after "click PauseMenu ResumeGame" it sets `Time.timeScale = 1` itself, which hides the fact that nothing in the game does it. Resume probably opens the click-to-continue prompt and sets `touchtocontinueOpened`, but that prompt has no handler that closes it and restores time.

The fix belongs in the game, not in the tests. `FastRestart` should end by setting the time scale back to 1. The pause menu needs a click-to-continue handler that deactivates `clickToContinueButton` on the `HelloScript`, clears `touchtocontinueOpened` and sets the time scale to 1. Once the game does this, the test can drop its manual assignment. The restart assertion should now include `Time.timeScale` being 1f. The pause test should click ResumeGame and then ClickToContinue, and assert that time runs, the button is hidden and the flag is false.